When a pipe is routed around a beam (PipeRoundBeam), the code decides which split piece stays low and which is removed under the raised run. That decision only works for pipes that run along the X axis. For a pipe running along Y, or any run with little change in X, it picks the wrong piece. The low segment is then deleted, or the piece under the raised run is left in place. Pipes in any plan direction should keep the low piece on the far side of the rise from the raised run, and remove the piece beneath it.

In both places where the split pipe is resolved, the code computes two scalars. Each is the X of a segment's midpoint minus the X of the rise pipe's start point: one for separatedPipes[0], one for raisedPipe. If their product is negative, the two pieces are taken to be on opposite sides of the split. Then separatedPipes[0] is kept and separatedPipes[1] is removed. Otherwise the other branch runs.

The cause is that only the X component is compared. For a pipe along Y, every midpoint and the rise start share the same X, so both differences come out near zero. Their product is then never reliably negative, and the choice falls to whatever the else branch does. That is wrong for one of the two pick orders. An oblique pipe with a small X extent is also fragile, because the test depends on tiny X offsets instead of the real direction along the run.

The fix is to keep the same idea, "which side of the rise start is each midpoint on", but measure it in plan rather than along X. I will form each value as a full XYZ vector from the rise start to the segment midpoint, then test the sign of the dot product of the two vectors' X and Y components. A negative dot product means the midpoints lie in opposite directions from the split point. That holds for any horizontal orientation and reduces to the old test for X-aligned pipes.

I leave Z out deliberately. The raised pipe sits at a different elevation from the rise start, so including Z would add a positive term that could flip the sign for short segments. I also considered projecting onto the original pipe's direction. But that direction isn't directly at hand at this point, and the plan dot product gives the same answer for collinear pieces without needing it. The same logic is duplicated at the second site, so I change both identically and update the comments to describe vectors and a plan dot product instead of X differences. The keep/remove assignments themselves stay as they are. A midpoint exactly at the rise start would give zero, as before, and falls to the else branch. That only happens with degenerate picks.

The test should use a pipe along Y, from y 0 to 20, at two different X positions, with picks at y 25 (past the end) and y 10 (on the pipe), in both orders. It should check three things: the original pipe element survives, its end 1 lands at y 10 so the 0–10 piece stays low, and no pipe remains spanning y 10 to 20 at the original elevation. Running both pick orders covers both branches of the sign test.